The device profiles dialog has several problems. Pressing Escape acts like OK instead of Cancel. Renaming a profile leaves the active-profile marker pointing at the old name, so the active profile is lost. After a rename, the selection refresh fires change handlers, and the Delete and Save As buttons can end up in the wrong state. The loop that walks the PROFILE nodes can also fail if the set of nodes changes while it runs. The dialog should keep profiles consistent and behave as users expect.

The form designer sets CancelButton to buttonOK, so Escape commits the dialog. It should point at buttonCancel. In the rename handler, the code overwrites the node's NAME attribute with the new Base64 value, then calls Reload and SetSeletcedListItem. Meanwhile the ACTIVE attribute on the profiles element still holds the old encoded name. I'll read the old NAME value before overwriting it. If profiles and its ACTIVE attribute exist, the old value is non-empty, and it equals ACTIVE, then ACTIVE gets the new value. The empty-name guard stops an unnamed profile from matching an empty ACTIVE by accident.

Re-selecting the item after Reload probably fires the list's selection handler, which reloads the edit fields and button state mid-rename. The file already has an _ignoreEvent flag, so I'll set it around SetSeletcedListItem rather than detach the handler. Then I'll set buttonDelete and buttonSaveAs from textBoxProfileName.Enabled directly, so they match the editable state.

In the later method, the foreach runs straight over profiles.SelectNodes("PROFILE"). The body may add or remove children, and the XmlNodeList is live, so enumeration can break or skip nodes. Copying the nodes into a List<XmlNode> first gives a stable snapshot.

Tests should cover these cases. Escape should close the dialog as Cancel. Renaming the active profile should move ACTIVE to the new name. Renaming a non-active profile should leave ACTIVE unchanged. The buttons should stay enabled after a rename.